The connection-channel settings page offers four choices: network device over USB, dongle over USB, dongle over BLE, and network device over BLE. The channel type values behind them use "Via…" names that do not match these labels. "ViaUsb" and "ViaNetUSB", for example, do not make clear which device is on the other end. I want the channel type names to match the four connection paths exactly, so that code checking the active channel is easy to read and hard to get wrong.

In this settings view, the channel type feeds the four radio buttons in two places. A switch checks one button based on the current channel type. The Checked handler writes `viewModel.SelectedChannelType` from whichever button raised the event. Today the mapping is `ViaNetUSB` to `networkDeviceUSBRadioButton`, `ViaUsb` to `dongleUSBRadioButton`, `ViaBLE` to `dongleBLERadioButton`, and `ViaNetBLE` to `networkDeviceBLERadioButton`. Only the button names say which device is being reached. The enum values do not, and that ambiguity spreads to callers. The replacer dialogs, for instance, compare against a bare `ChannelType.Usb` to enforce "directly connected to coordinator device with USB cable", and that check should read as the network-device USB path.

I'll rename the members themselves to `NetworkDeviceUSB`, `DongleUSB`, `DongleBLE` and `NetworkDeviceBLE` instead of adding a translation layer. The mapping stays one-to-one with the buttons, and both the switch and the handler become self-evident. Every other reference has to move with the rename, including the replacer dialogs' USB check. Before I do this, I need to check whether channel types are persisted or serialized by name anywhere. If they are, stored settings would stop loading unless they are migrated. The switch has no default branch, so an unrecognised value still changes no button. A test should pin down the round trip: checking each button yields the matching channel type, and feeding each channel type back into the view checks the same button.